When a new site is added, its display name is read from the chosen database's company_name, but the OleDb connection opened for that lookup is never closed. The office.mdb file can stay locked and connections can pile up when several sites are added in one session. The connection should be released once the name has been read, including when the read fails.

Right now the code builds an OleDbConnection to office.mdb under s1 and opens it. It runs "select company_name from Admin" through ExecuteScalar and stores the result in s2. It never calls Close or Dispose. If Open or ExecuteScalar throws, the surrounding catch takes over and the connection is simply abandoned. With Jet that probably leaves the .mdb locked until the garbage collector gets to it, which can interfere with later access to the same file.

I'll wrap the connection in a using block so it is disposed whether the scalar read succeeds or throws. That keeps the existing try/catch and its behaviour intact instead of adding a finally with explicit Close calls. The command stays as it is, and I'm leaving the connection string and the sc1.zion_runner call untouched. One edge case is a null result from ExecuteScalar: it still throws and lands in the catch, but now the connection is released first. A test should add a site and then confirm office.mdb can be opened exclusively or renamed immediately afterwards, and should repeat the check for a database that has no Admin row.